The bus has two driving faults. When I hold the brake, the power wheels keep whatever motor torque they had just before braking, so the engine pushes against the brakes. While braking, the power wheels should carry no motor torque, and normal drive should come back on release. The front visible wheels also never roll. They turn left and right with steering but stay still rotationally while the rear wheels spin. All visible wheels should roll with the bus's speed, and the front ones should still show the steer angle.

When brake is above zero, the branch in the update code moves the centre of mass to centerOfMass_brake and sets brakeTorque on each wheel collider in powerWheels. It never touches motorTorque, and its own comment says so, so the last drive torque stays applied. The fix is to zero motorTorque on each power wheel in that same loop and update the comment. Release should restore drive torque, probably because the non-brake path sets it again. I still need to confirm that path does set it, rather than assume it.

The front-wheel fault is an ordering problem. getVisibleWheel(0) and (1) first get transform.Rotate by busSpeed*6*Time.deltaTime. Then their localRotation is assigned Quaternion.Euler(0, steer, 0), which discards the roll every frame. I could compose the roll and steer quaternions, but a simpler way fits the code. I will keep a float field, frontWheelRoll, add the per-frame roll to it, and build the front rotation as Quaternion.Euler(frontWheelRoll, steer, 0). That gives one assignment per frame with no hidden dependence on the wheel's previous rotation. Wheels from index 2 upward keep their incremental Rotate, since nothing overwrites them. The field grows without bound, but Euler accepts any angle, so that does no harm at the scale of a play session.

busSpeed still comes from GetCollider(1).rpm, so wheels still needs at least two entries. A gameplay test should hold space and check that WheelRR's motorTorque is 0 next to the expected brakeTorque values. It should then release and check that brakeTorque returns to 0 and motorTorque returns to the drive value. The existing assertion that the front mesh's localRotation equals Euler(0, 25, 0) probably still holds only while the bus is not moving.